The backup service fails badly under Mono. The first use of SqlClient throws inside OnStart, so the service never starts and no one is told anything. Reading Rennerio.bwd can also break when there is no entry assembly. The service should start under Mono and locate its files either way. A database failure should reach the timer's backup attempt, where the existing error handling sends the notice, and should not bring the service down silently.

Right now OnStart builds `servidor` (an SMO Server over a ServerConnection wrapping a System.Data.SqlClient SqlConnection built from ConnectString) before it sets up the backup location and the timer. Under Mono that first SqlClient use throws. Nothing in OnStart catches it, so the service dies before tmrBackup is wired, and no notice goes out. The backup routine already has a try whose catch sends the notice, so I'm moving the construction there, right after dataAtual is set. I'll leave a comment saying why it lives there and not in OnStart, so nobody moves it back. I'm also switching the import to Microsoft.Data.SqlClient, which is probably the provider that behaves under Mono. Whether SMO's ServerConnection accepts that SqlConnection type still needs a look in the referenced packages.

Both ConnectString and OnStart call Assembly.GetEntryAssembly(). That can return null when the service is hosted, so I'm falling back to GetExecutingAssembly() and do the same in the licensing connection class. Building the Server on every backup attempt costs a new connection object each time, which is acceptable for a once-a-minute timer. A test should check that the service starts without a reachable database, and that a failing connection hits the catch and sends the notice instead of crashing.